The screen annotation UI needs localized text for several elements: the text item placeholder, the end-annotation toolbar button, the share-screen indicator, and the "you are sharing" notice. These currently have no entries in the app's resource accessor class, so the annotation UI cannot show translated, culture-aware text.

The resources class in SeldaNix.AppUI.Properties exposes each localized string as a static read-only property that calls Get(nameof(...)). A static Culture property sits alongside these accessors, and Get probably uses it to pick the language. The annotation feature needs four new strings, and nothing exposes them yet. I'm adding AnnotationTextItemPlaceholderText, AnnotationEndToolbarButtonText, AnnotationShareScreenIndicatorText and AnnotationYouAreSharingText in the same expression-bodied style. Using nameof keeps the resource key identical to the property name, which avoids key typos, and it is better than hardcoding literals in the annotation views.

Other changes are still needed. The matching keys must exist in the resource files for each supported culture, and the annotation UI has to bind to these properties. A test should check that each new property returns a non-empty value for the default culture, and that switching Culture changes the result wherever a translation exists.